The member and help pages build their header and footer by calling `PublicMethodClass.RHFSHead` with a bare `1` or `2` to pick the template kind. Nothing at the call site says what those numbers mean, so passing the wrong one is easy and hard to spot. The call sites should name the template kind they ask for, and what they render should stay exactly as it is today.

In this page, `GetHeader` and `GetBottom` each call `RHFSHead(out filelist, cf.Model.ToString(), n)`. Header uses 1 and footer uses 2. The result goes through `writerThisPage` with the header or footer context. After that, the header is checked for `container">` and the footer has its closing tags stripped. The numbers carry meaning but have no name. The other Pattern_1 pages repeat the same pattern, so a wrong value would silently render the wrong template.

I'll pass `(int)NVelocityTemptype.Head` and `(int)NVelocityTemptype.Foot` instead of the literals. I'm keeping the cast and leaving `RHFSHead`'s int signature alone, so other callers I'm not touching keep compiling. Changing the parameter to the enum type would be a wider change than I want now.

The one real risk is the enum values. I need to confirm that Head is 1 and Foot is 2. Otherwise every page quietly swaps or breaks its templates. Every sibling page gets the same edit, and a few local lists get clearer names along the way.

A test should check that the header and footer HTML for a given model match what the old literals produced.